The income-sheet records in each NDFL form year (2015, 2021, 2022, 2024) bind month, income code, sum and the nested deduction list to differently named, year-specific report keys. The same income fields should map to one consistent set of keys across all years. That way shared handling and the tests stay uniform and don't drift apart per form.

Right now this 2021 income record's GetCellRules maps PMonth, PIncomeID, PSum and the nested PDeducts list to NdflMonth, NdflIncomeId, NdflIncomeSumma and NdflMDeductsList. The sibling classes for 2015, 2022 and 2024 each invent their own names for the same four fields: NdflIncomeMonth, income_month, C_Ndfl_2024_LPI_Month, and so on. That ad hoc naming makes it hard to tell which key is which, and easy for one year to bind the wrong cell. I'm moving all of them to one convention: NdflShIncomeMonth, NdflShIncomeIncomeID, NdflShIncomeSum and NdflShIncomeDeductsCount. The nested list stays on ListDimension.Minis.

I'm renaming keys rather than adding aliases so that each field has a single key. The deduction records follow the same pattern with NdflShMDeduct* and NdflShYDeduct*, and other forms such as Efs get similar renames. The PfrKey definitions probably need updating too. So does anything else that still references the old names, like templates or lookups, which still needs a look. A test should check that every year's income rule maps to the shared keys and that deductions still nest correctly.